The stage 1-1 battle test starts in the city, wins the stage and checks the settlement's stars, star tips and gold. It does not cover three things a player sees on that path. The first is the team's combat power in the main window, which counts up to its value. The second is the team level-up that the stage's experience triggers after settlement. The third is the per-hero damage statistics the settlement can open. Any of these could break without the test noticing. The test should pin each one down in the same run.

Today the test calls `InTheCity`, opens stage 1-1, picks the team and fights. On the settlement it asserts the three stars, the lit star tips and the "+150" gold text, then quits and returns to the city. Nothing in it looks at the power display, at what the experience gain does to the team level, or at the statistics behind the settlement's data button. I will extend this run rather than write separate tests. Reaching a won settlement is the costly part, and all three checks hang off states this test already passes through.

In the city I want to assert that "PowerChangeWin" is open and that its up arrow is active. The number animates, so comparing the text at once would be flaky. I will use `GameRun.Frames(90, …)` with a predicate that checks the text against `CharacterMgr.CombatPower.Value`. Then I assert equality outright, so a count that never settles on the right value fails with a clear message instead of passing quietly when the frames run out.

After the settlement checks, the team should be at level 30 and the stage's experience should push it to 31. I assert that "TeamLevelUPWin" is open, that the settlement's `Img_LevelUP` marker is active, and that the old and new level texts read "30" and "31". The window plays a show that taps skip before a later tap closes it. So I loop inside `GameRun.Frames(600, …)`, clicking `Btn_Click` only while the window is still open and stopping once it is gone. This avoids guessing how many taps it takes. Afterwards I check that it is closed and that `CharacterMgr.TeamLevel.Value` is 31, which confirms the server's answer reached the model and not just the view. One thing still needs a look. A level-up can be followed by a window showing newly unlocked features one at a time. If level 31 unlocks something, that window could sit over the settlement and swallow the next click. The test does not handle that case, so the fixture's unlocks need checking.

Next I click `Btn_DataStatistics` and wait up to 30 frames for "PVEBattleDateInfoWin". Only one hero fights, so the first hero slot must be active. Its damage text must parse to at least the mob's `MaxHp`, because that hero dealt the whole kill. The stat I pick depends on the `mob` the test already sets up earlier. I use a lower bound, not an exact number, because overkill on the last hit can push damage above the health pool. The `Pgb_CurExp` slider should read 1. Closing with `Btn_close` is checked straight away, with no frame wait. That assumes the window closes synchronously, and if the close animates, this check would need a wait as well.

The test then pins down the power counter's final value and arrow, and the 30-to-31 level texts and resulting model level. It also covers that taps can dismiss the level-up window, and the damage figure and experience bar in the statistics. The existing quit and `BackInTheCity` steps stay in place, so the run still ends in the city.